The camera control dock has no end-to-end test coverage. Nothing currently checks that its buttons actually reach the gimbal and payload over MAVLink and that the UI reflects what the vehicle reports back. That covers the pilot-mode and record buttons, the "Test camera trigger" item in the Settings menu, and the joystick enable toggle on the top toolbar. A regression in any of these would only surface in the field. I want a UI test against the vehicle simulator that exercises each of these controls. It should confirm the round trip through the reported state, and it should leave the dock's visibility as it found it.

The existing UI tests in this class drive the main window through the `MainWindow.Run` helper and connect to a `VehicleSimRunner`. They cover other features, and the camera control dock has no test. Its buttons do nothing visible until the gimbal reports state back. Pilot mode shows as a green `BTN_CamModePilot` once `cs.NV_Mode` comes back as 8. Recording shows as a red `BTN_CamModeRec` with `NV_RecState` at 1. So the test has to check that the command went out and also that the simulator answered and the colours followed.

I plan to open the dock through the View menu's "Camera Control" item. That item is a toggle, so I record whether it was checked and restore that state at the end. I then look up the dock via `MainWindow.Dock("_dockJoystick")` and find the buttons by name. Before clicking anything I wait for `NV_Connected` and for the pilot button to become selectable, because the buttons stay disabled until the gimbal reports. Each gimbal and payload check uses `WaitFor` with a timeout rather than checking immediately, since the reply is asynchronous.

For the trigger I read the payload's capture count from the `PH1_CAP` debug vector, using its `y` field, and fall back to -1 when no packet has arrived yet. I wait for the count to read 0, click Settings → "Test camera trigger", and expect it to reach 1. Waiting for 0 first matters. Otherwise a missing packet or a stale count could satisfy the check by accident.

The joystick toggle is harder to observe because no physical joystick is attached. The most I can assert is that `MainView.Colibri.IsCameraControlEnabled` flips on after one click and off after a second click. This also leaves the toolbar state where it started.

The new code needs `System.Drawing` for the colour comparisons and `MAVLink` for `mavlink_debug_vect_t`. Nothing outside this test file should have to change, though I still need to confirm that the simulator really emits `PH1_CAP` and responds to the mode and record commands.